Several test fixtures each carry their own copy of a "wait until a condition holds or time out" helper and an audio-mixer lookup. The copies differ in step size, failure message and in whether a failed mixer lookup is caught at all. I want one shared behaviour for every test class, so that timeouts and mixer reads work the same everywhere and the copies stop drifting apart.

RunTests has a private RunUntil. It steps in 0.1 s slices through Wait and asserts "timed out" once the accumulated time reaches the limit. MatchTests has a static WaitUntil that steps by Host.FrameTime. ServicesTests has WaitFor, which loops up to maxSeconds and checks the condition once more at the end. Mixer is copied three times as well. The ProgressTests copy ignores the return value of GetFloat, so a misspelt parameter quietly yields a default. The MatchTests copy goes through an Audio field, not AudioManager.GetInstance(). I'll move one protected static WaitUntil and one Mixer into GameTest. WaitUntil keeps the MatchTests form: frame-sized steps and an assert that names the limit. Mixer asserts that GetFloat succeeds and uses the parameter name as the message.

In RunTests, the three RunUntil calls become WaitUntil with the same limits (10, 10 and 20 s), and the local helper goes away. Stepping per frame instead of per 0.1 s means the waits stop closer to the moment the condition turns true. That could move the player position checked after the field-switch waits, so those range asserts need a check. The ServicesTests call sites switch to WaitUntil. The duplicate Mixer copies in MatchTests, ServicesTests and ProgressTests are deleted. The existing tests already cover the shared helpers, and a wrong mixer name should now fail the test loudly.